If a timer tick throws, every later tick is silently skipped until the timer is started again, so the periodic work just stops with no trace. A failing tick should be logged, and the following ticks should still run.

The timer callback runs TimerTicked on the pool through Task.Run and blocks on Task.WaitAll. TimerIsCurrentlyTicking is cleared only after the await finishes normally. When TimerTicked throws, the clear never runs, so the flag stays true and later ticks are skipped. The existing comment already says this: nothing recovers until StartTimer runs again. On top of that, WaitAll rethrows the exception out of the timer callback, and nothing here records it.

I'll wrap the await in try/catch/finally inside the lambda. The catch logs through Logger.Error with DEBUG_TAG and the exception, and the finally clears the flag. Catching inside the task means WaitAll no longer sees a fault, which is the point. The alternative is to catch around WaitAll and clear the flag there, but that handles an AggregateException and splits the cleanup away from the work. The comment needs updating. A test should make TimerTicked throw once and then check that the error is logged, the flag is false, and the next tick runs.